The game tests need three fixes. The run-start helper waits for the start button's private ready flag, but the result upload at the end of a run sends the track's preview projection. A run can therefore start before the preview exists, and the upload check becomes unreliable. The scoring test checks the internal score and combo but never checks the number the player actually sees in the HUD. Tilt steering has no coverage at all: no test shows that, in tilt control mode, tilting the device moves the ship one way and then back the other.

StartRun currently waits until StartGameButton.Current exists and its private `_isSongReady` field, read through SceneKit.Get, is true, and then taps Start. What the later upload depends on is the track's preview, which Projection2 draws. Waiting on the button's flag checks the wrong thing and also depends on a private field name. I'll wait instead until Projection2.Current is present and has a CurrentProjection, keeping the 60 limit and the "no analysis" message. A short comment will say why the wait is on the preview. I still need to confirm that CurrentProjection is set only once the preview has actually been drawn.

The scoring test compares RealScore and the combo level against values computed from the hits. It misses a bug where the HUD label stops updating. I'll add one assertion that the UILabel at "UI Root/HUD/Score" reads score.ToString(). The assertion goes before the upload wait, so it checks the label while the run is still on screen. This assumes the label shows the plain integer with no separators. If it is formatted with separators, the expected string has to change.

For tilt, the new test starts a run, switches Settings.controlMode to Tilt, and sets the tilt with Engine.SetTilt to x = 1. After ten frames it checks Ship.Current.ShipOffset. It then sets x = −0.5 and checks again after ten more frames. The expected values are exact floats (16.666664 and −16.666668). That pins the steering response to the tilt amount and the frame count, so the test is deliberately brittle against tuning changes. The second step matters because it shows the ship reversing direction, not just being driven one way. Setting the control mode after StartRun assumes the ship reads the setting every frame rather than only when the run starts. That needs a look before I rely on it.